When MelreVex is installed in a directory whose path contains spaces, the hook command that HooksService writes out breaks. The shell splits the path into several arguments, so the hook fails to start MelreVex. The generated command should work no matter where MelreVex is installed, including folders with spaces in their names.

HooksService works out the command that hooks use to call MelreVex. It looks for MelreVex.dll or a MelreVex binary, first next to the process and then in the current directory. If it finds the dll it returns "dotnet " followed by the bare path. If it finds the binary it returns the bare full path. That string is probably put into a hook script and run by a shell. A path such as one under "Program Files" or a home folder with a space in it is then split into separate words, and dotnet or the shell gets a truncated path.

The smallest fix is to wrap the path in double quotes in all four places that return a found path. For the dll branches, only the path after "dotnet" gets quoted. I am not escaping embedded quotes, because a double quote in an install path is rare. I also leave the PATH fallback as it is, since it has no path to quote. Whatever consumes this string, probably when the hook file is written, still needs a look, to make sure it does not add its own quoting or treat the result as a single file path. A test should run a MelreVex location that contains a space and check that the returned command keeps the path as one quoted argument in both the dll and binary cases.